Several dongle and EAHP behaviours are wrong and need fixing, with tests to keep them fixed. Setting the active DPI on a device with a session open is rejected as an invalid session. A dongle driver that has been disposed still reports a child connecting when one appears later. The obsolete child lookup by product and MAC can return a handle for a different child than the one asked for. A caller waiting for keypress pairing to finish is not woken as soon as the completion event arrives. Each should behave as its callers expect.

The DPI problem is in how the write is built. The command for eCmd_setDPISetting currently sets the access mode, target port, profile position and payload, but it never passes SessionId. On a device where a session has been set, the hub therefore answers with AppHubInvalidSessionId. I will pass the session and also set ProfileRequestType to ProfileId so the profile position is read as an id. In the existing session test, right after ResetData succeeds on the first client, I can call SetDpiSetting(0, 0, 1) and assert that the error message does not contain AppHubInvalidSessionId. That checks the session was sent without relying on the simulated device accepting the DPI value. While I am in that API, one read checks the output payload against a length of 2 even though it parses structSize bytes. I will compare against structSize so a short reply returns null instead of being parsed.

Dispose in the dongle driver unsubscribes the pairing controller events and then frees the protocol event callback. Its comment says the callback is cleared before disposal, but the native side still holds the parameter block pointer and can keep calling the delegate. That is probably how child connect events reach a disposed driver. Before cleanup, I will write a null pointer into _protocolEventCallbackParamPtr and re-register it through SetReadEventCallback for the same instance path and transmission id. After that the native side has no callback to invoke. The guard on a zero pointer covers a driver that never registered one.

The test for this has to be about absence, so timing needs care. I start read monitoring on the dongle and write the child as disconnected. Then I wait until a disconnect is counted, to be sure events do flow, and record the connected count. After Dispose I write the child as connected. I wait until the service itself lists one connected child, so the hardware change has really happened. Then I sleep briefly and assert the connected count is unchanged. Waiting on the service avoids a test that passes only because nothing had happened yet.

In the obsolete TryGetPlusFunctionViaBridgeE path, the IDriverApi branch creates a new DriverApi from derivedContext. That context probably reflects whichever child was addressed last, not the MAC passed in. Routing through GetDriverApi(addressType, macAddress) makes the result depend on the arguments and probably reuses any cached instance. To catch this, the device file needs a second child with a different firmware patch. I ask GetDriverApi for that second child first, so the shared context points at it. Then I look up the first child through the obsolete call. The identifier should report patch 0, not the 9 of the other child.

The keypress waiter is in the pairing state. WaitForKeypressCompletionAsync appears to notice completion only on some later poll or timeout instead of when HandleProtocolEvent delivers event 0x13. The fix belongs with the pairing state code, probably by completing a task source when that event is handled; it still needs a look. The test starts a wait with a 5 second timeout and feeds the event. It asserts the wait finishes before a 2 second delay and returns true, which separates an immediate wake from a timeout.

For the driver tests I need a small helper that initialises a fresh HardwareService on the dongle path and casts the plus function service to BridgeEDriver. That gives each test its own driver, so disposing one does not affect the shared fixture.